The PDF printer's drawing code is written against the NorvoRix PDF library and a few drawing types of our own. We want it to run on PdfSharpCore instead. Behaviour has to stay the same. Fills stay opaque whatever the high bits of the colour are. Pens keep their dot and dash styles. Images GDI+ can load still go into the PDF, with the existing fallback to a white 24-bit bitmap. Page orientation and size still apply to every page. A two-page report should save and reopen as a valid PDF.

Today the printer imports NorvoRix and reaches for drawing types in two ways. Some calls use unqualified names like XSolidBrush, XImage and XGraphics. Others spell out Garlavel.Drawing.XPen, Garlavel.Drawing.XColor and Garlavel.Drawing.XGraphicsUnit. Several call shapes are specific to that backend. XColor.FromArgb is handed a System.Drawing.Color. Images come from XImage.FromGdiPlusImage, which throws XImageUnsupportedFormatException when it rejects a bitmap. The page-size loop reads size.width and size.height in lower case.

Once the import becomes PdfSharpCore, PdfSharpCore.Pdf and PdfSharpCore.Drawing, those call shapes have to be adjusted one by one. The PdfSharpCore overload of XColor.FromArgb that I'm using takes an int. So in the fill routine I keep the existing FromArgb(255, …) wrapper that forces the alpha byte, and pass the result through ToArgb(). That keeps fills opaque exactly as the comment promises.

CreateDrawStylePen and the XGraphics.FromPdfPage call get their types qualified as PdfSharpCore.Drawing. I keep the `using Garlavel.Drawing` import, so a fully qualified name makes it unambiguous which XPen, XColor and XGraphicsUnit I mean. The size loop switches to Width and Height, which is probably how the size type now exposes them. That type's definition still needs a look.

For images I don't rely on a GDI+ bridge in the new library. I'd rather have a small helper in Garlavel.Drawing: it saves the Image to PNG in memory and hands the bytes to XImage.FromStream. If the PNG save fails, it throws XImageUnsupportedFormatException carrying the original exception. That keeps the existing catch block in the draw-image path meaningful. The fallback that repaints onto a white 24-bit bitmap and tries again stays as it is, only calling the helper. The stream factory builds a fresh MemoryStream from the byte array, so PdfSharpCore can read it more than once.

Other pieces probably move with this. One is the host-facing font interface, and another is the AxHost bridge for IPicture resources, whose failure gets logged. The theme base class is also new, and the project references need to point at PdfSharpCore. The remaining call sites in this file should be checked for other NorvoRix-only members.

A test should drive PdfPrinter through Executar. It should set font, orientation and tab text, check that CurrentX moves correctly, then fill, draw lines, a rounded rectangle and a PNG, start a second page and save. Reopening the file with PdfReader should show two pages, with the second page's Width.Point at 842, so orientation and size carry to later pages. Separate tests should confirm that a host resource image, or its absence, only writes to the log rather than throwing.